Saving an appointment in 预约管理 is refused for two reasons we no longer want. A new booking cannot be set earlier than now, and an employee cannot be booked twice at the same time. Staff need to record appointments entered after the fact and double-book an employee when that is acceptable. Saving should only require a customer name and a phone, and a changed appointment must still be in the booked state.

Right now the appointment save in the BLL runs checks in a chain. After the customer name and phone checks, it refuses a new booking (ID 0) whose ORDER_TIME is more than a minute before now. It also asks the order DAL's IsEmployeeBooked whether another booked (STATE = 0) order has the same YG_ID and ORDER_TIME with a different ID. I could relax those conditions instead, but the wanted behaviour is to drop both rules entirely. So I remove the two checks, and with them IsEmployeeBooked from both the interface and the implementation. Nothing else probably calls it, but I'll search the project to be sure before deleting.

The remaining checks stay as they are: customer name, then phone, then the booked-state rule on changes. The header comment and the AppointmentChecks test must stop describing the old rules. The test should still pin the missing-customer error, 请选择预约的客户. It should also confirm that a booking with an employee saves, and the assertions expecting 预约时间不能早于现在 and 该员工在这个时间已有预约 go away.